Claiming the daily main quest's present can overflow the storage. The "Storage is full" check counts only the quest's own resources. The quest's experience can raise the player a level, and that level's reward resources also go into storage, so a claim that just passes the check can push the storage past capacity. The check should refuse the claim whenever the quest resources plus any level-up rewards would not fit. Separately, tapping the present while the quest is already claimed and cooling down should do nothing, with no warning.

Today `CanCliamQuest` builds a resource dictionary from the quest's reward resource, counted by `quest.reward.coins`, and its repair resource, counted by `quest.reward.experience`. It then asks `playerProfile.storage.CanAcceptResourcesCompletely` about that dictionary. Nothing accounts for what the experience does once it is paid. If the experience crosses a level threshold, `LevelUp` calls `AddReward` with that level's reward from the playerLevels row, and those resources land in the same storage. The check and the real payout disagree, and the level reward is what overflows.

The natural fix is to include the level rewards in the same dictionary before asking the storage. For that I need the reward without granting it. At the moment `LevelUp` both builds the `Cost` and applies it, together with analytics and events. I'll split it. A public static `GetLevelUpReward(int newLevel)` only builds and returns the `Cost`, and `LevelUp` calls it and then does the granting and notifications as before. Keeping a single builder means the check can't drift from what is actually paid. I prefer this to duplicating the row-reading logic in the quests code, and to granting and rolling back.

In `CanCliamQuest` I walk from `playerProfile.level + 1` upward while the level index stays within `ExpirienceLevels.levelUpsData` and that level's threshold is at most current experience plus `quest.reward.experience`. Each reached level's resources are added to the dictionary. The loop covers the case where one claim jumps more than one level, and it stops at the table's end so a player at the top level adds nothing. I'm assuming `levelUpsData[level - 1]` is the experience needed for `level`. That indexing is worth checking against how the profile itself levels up. A level reward with only coins adds no resources, so the existing `resources.Count == 0` short-circuit still behaves.

There is a UI issue too. The presentation only tests `quest.completed` before calling `CanCliamQuest`. A quest that is completed and already claimed, and now cooling down, probably fails the check and shows the storage warning for nothing. Requiring `!quest.claimed` as well makes the present inert in that state.

The test should pin down the exact boundary. The save starts at level 2 with 57 experience, so the main quest's 3 experience reaches level 3. I trim the storage to 14. The test's own comment describes the quest's 2 + 3 resources as fitting "in 14 of 20", but the claim must still be refused with "Storage is full", the storage should stay at 14, and the confirm window closes. After deleting one more the claim succeeds. Storage_01 grows by the quest's 2 plus 1 from the level reward, and Equip_01 grows by 3. That implies the level-3 reward probably includes one Storage_01, which I should confirm in the table. The test then checks that the fake storage button hides. Because the test deletes from the fullest storage row twice, I'll pull that into a small `DeleteFromFullestRow(count)` helper.

Finally, once the quest is claimed and shows the waiting icon, clicking the present must not show `confirmWnd`. That covers the presentation guard. The existing coin claim of the other quest then proceeds unchanged.